The disc map builder is hard to read. Several names say nothing about what they hold or do: the local helper that empties the pending-menu queue is called "End", the list of titles a button plays before reaching a menu is "followedBy", the set of played sector ranges is built by a function called "S", and "title" actually holds a running duration. Angle-block cells are also filtered with a bare literal 1 for the block mode. I want these names and literals to state their meaning, consistently with the other DVD code, without changing any behaviour of the map.

The builder walks first play, then a list of seeds, registering each menu it meets and queueing it. A local function named End then pulls nodes off the queue until it is empty. It runs once after first play and again after each seed, so menus reachable from first play keep the lower Ids and depths. The name End reads like a final step, but it is called repeatedly, and the comment in Register has to explain that it "keeps draining". DrainQueue says exactly what happens. I will rename the function and update the two call sites and that comment. The ordering does not change.

While resolving a button, the code gathers the titles the chain passes through and appends the landing. It then credits a menu only if every one of those titles is shorter than DvdTitleInfo.JunkBelow. The list is named followedBy, yet it ends up in the ButtonTarget's PassedThrough property. Naming the local passedThrough makes the link between the junk check and the stored value obvious. Nothing else in that branch moves: cont is still reused or stepped once more, and ResultState, LeadIn and Resumes are set the same way.

CellOverlap has a local static helper S that turns a title's PGCs into a set of (FirstSector, LastSector) pairs, skipping all angle-block cells except the first. PlayedRanges describes that result. In the title inventory, the variable title accumulates PGC durations. It gives each PGC's start offset and finally becomes the entry's Duration. Calling it titleDuration removes the clash with t, the title being inventoried, and with the word "title" used all over the method.

The more substantive cleanup is the literal 1 compared against BlockMode. It appears in four places here: the cell-signature builder, the cell filter in the "own cells" routine together with its negated form, and PlayedRanges. Each time it means "first cell of an angle block". CellPlayback.IsAngleBlock, Pgc's duration sum, DvdMenuCompiler and CellMediaIndex use the same magic numbers, and they switch to the named CellBlockMode values at the same time. So I compare against (int)CellBlockMode.First everywhere instead of keeping a local constant in this class. A local constant would only duplicate the meaning in one more place. The cast is needed because BlockMode is compared as an integer. The negated check must stay as "angle block and not First", and the positive checks must stay as "not an angle block, or First". The enum member has to carry the value 1 and Normal the value 0, otherwise every filter shifts silently.

The other renames seen in the related files have the same spirit. Examples are the saved audio, subpicture and parental values in DvdMenuCompiler's Store, cellEnds and end in CellMediaIndex, and the StrictlyRising helper name. I only need to make sure this file builds against those new names. It does not call AudioStream, SubpictureStream or StrictlyRising directly, as far as these hunks go, but a full build will confirm it.

Since this is meant to change nothing, the tests should pin down equivalence rather than new behaviour. Existing map tests should produce identical menu Ids, depths, PassedThrough lists and title inventories. A small check that CellBlockMode.First equals 1 and Normal equals 0 guards the literal replacement. An angle-block title should still give the same Duration, chapter starts and CellOverlap score as before, with each angle's time counted once.